Relative file paths that start with dots are mangled when they are expanded against the current FileSystem location. Every leading dot is trimmed, so "..\x" or ".hidden" lose characters and resolve to the wrong place. Only a leading current-directory reference ("." or ".\" or "./") should be dropped, so that parent references and dot-prefixed names survive.

Today, when the path is relative and the current provider is FileSystem, the code calls path.TrimStart('.') before trimming leading separators and joining with CurrentFileSystemLocation.Path. TrimStart removes every leading dot. The separator trims exist so Path.Combine does not treat the second part as rooted and drop the location, but the dot trim goes too far. "..\a.txt" turns into "\a.txt", then "a.txt", which points at the current folder instead of the parent. A name like ".gitignore" becomes "gitignore".

The fix removes exactly one dot, and only when the path is "." itself or when the dot is directly followed by DirectorySeparatorChar or AltDirectorySeparatorChar. After that the existing separator trims still run. For ".", what remains after the dot is removed is empty, so the result is just the current location. I prefer this narrow check to stripping a "." path segment with a regex or normalizing the whole path, because it keeps the intent of the code's own comment. Tests should cover ".", ".\a.txt", "./a.txt", "..\a.txt" and ".hidden", plus the unchanged non-FileSystem path.